The scripted test harness's "click" command presses any visible control, even one sitting under the modal blocker panel while a message box is open. So tests can do things a real user could not do while a dialog is up. Clicks on controls beneath the blocker should land on the blocker instead, and the message-box test should prove that the selection does not change.

Today the harness's click looks up a visible control and sets it as dfInputManager.ControlUnderMouse. It then calls OnClick on every component of that control. It never checks whether pnlBlocker is active and stacked above the control's window. So in MessageBoxesShowButtonsCallBackAndRestoreBlocker, clicking "mars" while the Busy box is open would change the selection, which a real player could not do. I'll make click check for this. If the blocker's game object is active and the control's window ZOrder is lower than the blocker's ZOrder, it prints a note and sends the click to the blocker instead. A control with no owning window counts as ZOrder -1, so it always falls under an active blocker. This is better than refusing the click or failing the test, because it mirrors what a real touch would hit.

In the test, I'll add a "click mars" step after opening the Busy box, then assert that the final screen still reports "selected: earth". Clicks can also reach mnuSpeed buttons whose ids don't name a speed, such as btnCalendar. So OnButtonClick should use Enum.TryParse rather than Enum.Parse, which would throw. The full-version test should also click btnCalendar and assert that no "Exception" appears.